Building a localization placeholder whose value is computed at render time from a callback and a few arguments is awkward. The only extension for it is marked obsolete, so callers construct the placeholder object by hand with an explicit argument array. I want a short, non-obsolete way to do this, plus a simple helper that turns a plain string key into a placeholder.

Today a deferred placeholder with arguments has two routes. One is the obsolete ToI18nPlaceholder(this object, Func<object, object[], object>, object[]), which warns at each use. The other is new I18nPlaceholderObject(obj, callback, new object[] { ... }), which is noisy. I cannot add a params overload of ToI18nPlaceholder with that same Func type: it would clash with the obsolete signature, since params is not part of a method's signature, so the two could not both be declared. So I am giving it a distinct name that just forwards obj, callback and parameters to the I18nPlaceholderObject constructor. For string keys, a one-line extension can delegate to the existing single-argument ToI18nPlaceholder, which is probably the overload that call resolves to. I should confirm that.

With params, a caller passing a single object[] has it used as the array itself, not wrapped. A lone null argument becomes a null array, so the callback would see null args. Tests should check that the callback is not run when the placeholder is built, only at render. They should also check that the parameters reach it in order (args[0] is the first one), and that the string helper matches ToI18nPlaceholder for the same key.